The summary-sheet writers need two small shared spreadsheet helpers that don't exist yet. One should give the address a workbook name refers to, with or without the sheet prefix, so a cell can be linked to the name. The other should set horizontal alignment on a few lettered columns across a span of zero-based rows. Without these, each writer repeats the same name lookups and alignment code.

This module already has small wrappers over the workbook, such as the one that returns the row of a name's RefersToRange and GetLastRow, which delegates to mSGFuncs. The writers being added need two more. The first is a name-to-address lookup. I want it to be forgiving. If the workbook is Nothing, the name is empty, the name is missing, or its RefersToRange is Nothing, it returns the name string unchanged instead of throwing. The callers only link a cell when the name exists, so getting the name back is harmless. When WithSheetName is True, the sheet name is wrapped in single quotes before the "!", because sheet names here may contain spaces or non-ASCII characters. I'm not escaping apostrophes inside sheet names. That probably deserves a later look if such names can occur.

The second helper is an alignment setter. Callers think in zero-based row indices because they write through Cells(RowIndex, iCol), but Range takes A1 addresses, which are one-based. So the helper adds 1 to both ends and applies the HAlign to each column letter in turn. It exits early for a null sheet, null columns, or ToRow less than FromRow, so an empty table doesn't produce an inverted range.

Tests should pin down four things. The address should come back with and without the sheet prefix. The name itself should come back when it is missing. Rows 0..2 of column B should map to B1:B3. A reversed row span should change nothing.